Printing a reminder fails when the debtor is a factored debtor and the factoring letter option is on, but the label list holds fewer than 24 entries. Printing then stops with an index-out-of-range error, so the whole reminder cannot be produced. I want printing to finish in this case and simply leave out the factoring entry that has no data, while reminders where the data is present print exactly as they do today.

In the reminder parameter block, when `dispInfo.FactorDebtor == 2` and `dispInfo.FactorDebtorLetter == 2`, the code reads `lableList[23]` and `valueList[23]` without checking whether the list is long enough. Some reminder setups probably build shorter lists, and then the indexer throws. My fix is to add `lableList.Count > 23` to that condition. The catch is that if I only do that, a short list would drop into the `else if (dispInfo.FactorDebtorLetter == 2)` branch, which prints entry 22 in the style meant for a non-factored debtor. The block just before already prints entry 22 under its own condition, so that could show entry 22 twice or put the wrong text in place of the factoring line. To prevent this, I'm making the else branch require `dispInfo.FactorDebtor != 2`. A factored debtor with a short list then prints neither line, and the non-factored behavior stays the same.

I'm guarding only on `lableList`. `valueList` is probably built alongside it with the same length, but I still need to check where both are filled. Tests should cover three cases. A factored debtor with a 23-entry list should print without throwing and without the entry-22 fallback line. A factored debtor with 24 or more entries should still print entry 23. A non-factored debtor with the letter option on should still print entry 22.